The expression evaluator groups operators of equal precedence from the right, so "10 - 4 - 3" comes out as 9 rather than 3. Equal precedence should group from the left, as users expect, so that chained subtraction and division give correct results.

In addOperatorStack, the loop that reduces pending operators runs only while the incoming operator's Precedence is strictly greater than the one on top of the stack. When a second "-" arrives, the first "-" has the same number, so it is not reduced. It stays stacked, and the later operator ends up applied first. That makes equal-precedence chains right-associative, which is wrong for "-" and "/". I am widening the condition so that an equal Precedence also triggers the reduction. I apply that only when the incoming operator is a BinaryOperator, so prefix or unary operators keep their current stacking behaviour. The open-parenthesis check inside the loop still stops reduction at a group boundary.

The same shunting-yard loop exists in the Vision.Expression evaluator and needs the identical fix, and the doc comment should describe the rule. Tests should pin "10 - 4 - 3" to 3, a chained division likewise, and a mixed case such as "2 * 3 - 4 - 1". They should also confirm that parenthesised groups and unary operators behave as before.